Drawing text and pictures in the editor has three problems. A bold run followed by a non-bold run that starts with a space can be spaced wrongly, because the bold-italic patch tests the wrong character. On a line with table-border flags, text can be drawn at a column past the end of that line's flag array, which throws an index error during paint. Pictures drawn as metafiles or GIFs leak a GDI brush on every paint. All three should be fixed so that painting is correct and stable, including for tables nested inside other tables.

In DisplayText, after `i` is set to 1, the bold-italic patch checks `OldBold && !Bold && i < count && ptr[i] == ' '` and, if it holds, adds a space width to `e.NextX` and skips a character. The intent is to detect a leading space in the new non-bold run. Testing `ptr[i]` looks one character too far. The character that should be tested is probably the one at `s`, the start of the run. I will switch the test to `ptr[s]` and leave the `i < count` guard and the `++i` as they are. I still need to confirm what `s` holds at this point.

Further down, the segment-break condition reads `e.text[line].tabw.CharFlags[col + i - 1]` whenever `TblBorder` is set and the index is above 0. Nothing checks the top of the range, so a segment that runs past the flags array throws during paint. I will add `(col + i - 1) < e.text[line].tabw.CharFlagsLen` ahead of the flag test. Past the end, the condition then counts as "not a border column" and does not break the segment. I am using CharFlagsLen rather than the array's Length because the array may be larger than the part that is filled in. I still need to check that CharFlagsLen is kept up to date wherever CharFlags grows.

In PictOut, the metafile and GIF paths each create a new SolidBrush from PageColor() inside the FillRectangle call and never dispose it. I will wrap each brush in a `using` block, which leaves the rectangles unchanged. The same kind of leak exists in the pending-picture code and in the drawing of the circle with up and down arrows elsewhere, so those should be fixed at the same time. A test should paint a nested table whose inner cell has its own shading and check that the colour width comes out right with no exception. Brush disposal is hard to assert directly, so repeated paints without failure are probably the practical check for it.